Every generated data-access class binds @Auth_User_ID with nullable casts on the branches of its IgnoreUserPermission conditional. The casts are inconsistent from class to class and add noise. Each call site should read simply as admin ID or caller ID, with the bound value staying the same.

Right now each call site picks CDAUser.GetAdminUserID() when IgnoreUserPermission is set and AuthUserID otherwise. The (int?) casts are scattered unevenly: on both branches in some classes, only the admin branch in others, only the caller branch in the rest. C# already converts an int branch to int? when the other branch is nullable, so none of these casts is needed for the conditional to compile. Dropping them everywhere gives one uniform form. I prefer that to adding the missing cast to every site. The result goes into CreateParameter as a boxed value, and a boxed int? that holds a value boxes the same as an int. A null AuthUserID, if the property is nullable, keeps the expression's type as int? and still boxes to null. So the value sent to SQL should not change.

The generator template probably emits this line, so it needs the same edit or regeneration will bring the casts back. One class has a comment saying the nullable cast lets both branches share one type. That comment still needs a look, because it no longer matches the code. A test should check the @Auth_User_ID value in both branches, and a null caller ID if AuthUserID can be null.